Importing SGUFI A2B hand-outs creates schedule templates whose names are missing the localized prefix. The name shows only a leading space and the PID instead of something readable like "<template name> 4". The imported templates need proper, localized names so users can recognize them.

The adapter builds each new schedule template's name as LanguageManager[""] + " " + currentScheduleTemplate.PID. The language key is an empty string, so the lookup returns nothing useful and the name ends up as little more than the PID. The fix is to look up a real resource key, SGUFIAdapter_ScheduleTemplate_Name, in the adapter and keep the existing " " + PID suffix. That entry probably also has to be added to the language resources, which still needs a check. I prefer this to hardcoding a string because the name's prefix already goes through LanguageManager.

The existing SGUFIA2BHandOuts test already checks that exactly one template is imported and that element "5" is reported as InvalidElement. I'll extend it to read the single template for IDSystem from IScheduleTemplatesService. Then I'll assert that its Name equals ILanguageManager["SGUFIAdapter_ScheduleTemplate_Name"] + " 4". That pins both the key and the PID suffix without depending on the translated text.